The job letter test only checks the letter methods on the job letter business object. The resume side, zp_ResumeBiz, also reads job letters, both a single letter's content by ID and a user's letters, and nothing checks it. Its reads should be covered too, so a regression there gets caught.

The test creates a letter for user 3 and updates its content to "改过". It then reads that content back through GetJobLetterByJLID and deletes the letter. zp_ResumeBiz exposes its own GetJobLetterByID and GetJobLetter, and no test checks either one. From how they are called, GetJobLetterByID probably takes the ID as a string and returns the content directly, not an object. I still need to confirm that, because the assertion compares the result straight to the string.

The simplest approach is to add the checks at the point where the letter exists with known content. That means after the update and before the delete. No separate fixture is needed. The content should equal "改过". GetJobLetter("3") should yield exactly one row in the "zp_JobLetter" table, which pins both the table name and the filter by user ID. I'll reuse the existing Rows helper so the check matches the neighbouring assertions.